The responsibility-exam score entry page saves a student's score against a lesson carried from an earlier year, and that save reads the lesson's year-end row. Nothing pins down how that read behaves when the lesson has only its base year-end row and no KRM-specific part yet. Cover this case so the save path can rely on it.

The responsibility-exam score entry page (_SNV_SorumlulukSinaviNotGirisi) saves a score by reading the carried lesson's year-end row through KRMOgrenciYilsonuNotDAL. In the seeded data, Zehra Koç's Fizik has only the base row and no KRM part yet. What the page needs is for get plus convertToEntity to return an entity rather than fail or skip the row. The base values should come through: YilSonuPuani of 38 and YilsonuBasarili false. The missing KRM fields should read as zeros: DersKesimiAgirlik 0 and DersKesimiBasarili false. I am alongside moving that page's checkbox column to a selection column, because getReportSource treats every template column as a score box. That touches the same save flow, so this read is worth pinning now.

I look up the OgrenciDersID through KRMSorumlulukSinaviDAL.findSorumluGecenler_ByOgrenciIDDersYiliID, the same way the page finds carried lessons. I do not hard-code an ID, so the test follows the fixture data. The test asserts the two base fields and the two KRM fields separately. That way a regression in the join or in the default handling shows up on its own assertion. I still need to confirm that the seed data really has no KRM part for this lesson.